The SyncHiddenDangerEvent endpoint copies hidden-danger key points into the Shaoxing hidden-danger event table, and nothing checks what it does to event numbers. An event that is already in the table should keep the 事件编号 it has. A key point that is newly synced should get a number made of "YH", the two-digit current year and its own event ID padded to seven digits. We want a regression test that pins both rules down, so that re-running the sync never renumbers existing events or leaves new ones without a proper code.

The sync reads 隐患管网关键点 and writes rows into 绍兴隐患事件表, linking each event back to its key point through ID0. How it builds 事件编号 has to be checked in the handler. The two cases that matter are a key point that already has an event, whose code must survive the sync, and a key point that has none, which needs a fresh code. A test that covers only the new row would miss a sync that overwrites codes on every run.

So the test seeds two key points, VL路10号 and VL路11号, both with 有效 = 0 and isdel = 0, and added at a fixed time. It pre-inserts an event for the first one with ID0 set to that key point's ID and a distinctive code, VL-YH10. It then calls Get("SyncHiddenDangerEvent"). It asserts that the kept row still has VL-YH10, and that the row created for VL路11号 carries "YH" plus DateTime.Now.ToString("yy") plus its ID formatted with D7. Using the sync-time year, not the AddTime year of 2031, is deliberate. That is the rule as it is wanted, though I still need to check that the handler does the same. If a run crosses New Year the year check could flake, but that risk is small.

Because the test writes real rows, cleanup goes in a finally block. It deletes both the events and the key points with the pattern LIKE N'VL路1_号', which keeps it clear of the earlier VL路5号 fixtures. The Id and WorkflowData helpers already exist in this fixture, so nothing else needs to change.